Calls made through the DPGuarantee SOAP client do not show up in the fault log the way other service calls do, so a failing duty-point guarantee call cannot be traced back to the call that failed. Each call should be logged under its service and function name.

Today GetClient resolves the binding and endpoint from the DPGuarantee URL entry, lets SOAP.GetBindingAndEndpoint rewrite config through ref, and hands back a bare DutyPointGuarantyServiceClient. The fktName parameter comes in but nothing uses it, and no message inspection is attached to the client. That is why these calls never reach the fault log. The DRATEZO client gets the same treatment in this round. It now attaches an InspectorBehavior built from config, its ServiceName value and fktName. Both services are also being registered on the multiplexed processor, so they should log the same way.

I add the InspectorBehavior to r.Endpoint.EndpointBehaviors right after construction. It takes config after the ref rewrite, ServiceName.DPGuarantee and fktName, and I update the doc comment to say what fktName is for. Building the client per call means the behavior is attached per call too, so it cannot be added twice to the same client. A test should check that a DPGuarantee client carries exactly one InspectorBehavior with the right service and function name. Whether ServiceName.DPGuarantee already exists still needs a look.